Two Doppler behaviours have no tests. The first is what the pulse-spectrum activitor does when the input times jump while a spectrum frame is only partly filled. The second is that Doppler audio playback plays without producing display frames. Either could regress without anyone noticing. A half-filled frame that is kept across a jump would mix old and new data into one spectrum line. An audio unit that starts producing frames would cost work and add clutter. The test suite should pin down both behaviours. It should also check that the audio unit's settings, such as turning TF audio on and storing audio to a file, are accepted.

The display test class already drives activitors through small hosts, and one existing test checks how spectrum lines are centred. Nothing covers the timing path in the pulse-spectrum activitor. I want a test in which a frame arrives and is followed by a gap far larger than one line period. In Doppler mode with `Dop_nVectors` set to 2 and `PRF` at 1000 Hz, one line lasts 1 ms. Frames at times 1, 2 and 2.001 therefore leave a 999 ms gap after the first frame, which is a jump. If the first frame's data survives the jump, the spectrum frame is completed with stale data. The assertion I want is that exactly one line comes out, and that its centre value (index 48) is 4. That value should come from the two post-jump frames only, and a stale first frame would probably change it. Checking the count alone would also pass if a line were built from the stale frame plus the second one, so I check the value too.

The second test covers `DopAudioPlayImpl` in `ModeType.DopplerAudio`. I set an instance id, an audio data format and `UdPriFrequency`, initialise the unit, and turn on `EnableTFAudio` through `SetParam`, expecting `ParamResult.SetSuccess`. I then put two IQ frames 1 ms apart and call `Update` at both times. Each call should return null, and `ProcessingOutput` should stay empty. That is the "plays without making frames" contract. I also check that `Dopamplifier` reads as 20, so the unit's amplifier parameter is pinned to that value. Last, setting `StoreDopplerAudio1` with a `StoreDopplerAudioArgs` (start 0, stop 2, a file path) must succeed. That type lives in `Alsaren.CustomEventArgs`, so the test file needs that using.

The DopActivitor parameter getter changes alongside these tests. At present it assigns `param` only for the names it special-cases. Any other name falls through with `param` left as it was. I am adding a general fallback that passes the raw value through. I am also adding `Dop_OutputDataSize` to the names that are cast to int, so it truncates the same way the sample-volume and velocity-gain values do. The new tests probably rely on these reads coming back, but that still needs a look when I run them.

The edge cases worth holding steady are the exact jump threshold relative to one line period at the given PRF, and the case where no line is ready yet. I would keep the two frame times after the jump 1 ms apart, so that they form the frame without ambiguity.